The auto-updater leaves leftovers in the mod's Updates folder under user data: retired builds with an .old suffix, staged builds, and half-downloaded .staged.part files. These pile up across launches. On the next start, all of them should be cleared out, and a test should prove it.

The test class already covers update staging, including refusing an update whose hash differs from the manifest. Nothing pins down what happens to files a previous launch left behind in UserDataDirectory/GalriBex/Updates. Those are a retired build named with a version and timestamp plus .old, a staged build, and a partial .staged.part download. I want a test that seeds exactly those three kinds of name and calls ModAutoUpdateModule.Init. It then asserts that the directory holds no files at all. Checking only that some expected file is gone would not be enough.

Whether Init already sweeps all three patterns, or only some, still needs a look in the module. If .part or .old files survive, the sweep in Init has to widen to cover them. This is only safe because at startup nothing is in use and no download is in flight. The file contents are a dummy "x", so the sweep must go by name and not by content or hash. Creating the directory up front covers the case where it did not exist yet.